The DP selector in the shared report selection criteria control has a single name now. Several MIS report screens still point at the old field names for it (cmbDepositoryDP, cmbDPEditor, cmbDPID, cboDpAccountNumber), so they no longer build and cannot set focus on it. Each screen should target the current DP control again, so focus behaves as before for single- and multi-depository companies.

In this screen, when the company is multi-DP, both the explicit focus call and the DefaultFocusableControl getter point at ctlReportSelectionCriteria.cmbDepositoryDP. In the single-DP case they fall back to cmbDepository. The criteria control now exposes the DP editor as dpComboEdit, so that reference probably no longer resolves. The simplest fix is to retarget both multi-DP references to dpComboEdit. Adding an alias property on the criteria control to keep the old name working would spread the inconsistency across screens, so I won't do that. The comment says the focus call matches DefaultFocusableControl, so both must change together. The single-DP branch stays on cmbDepository.

The sibling screens need the same retargeting. That covers cmbDPEditor, cmbDPID and cboDpAccountNumber, plus MarketDate, which becomes dateFrom. Any other callers of the old names still need a look. A test should check that on a multi-DP company the initially focused control is dpComboEdit, and that single-DP companies still get cmbDepository.